The depot window's item detail display repeats the same show, hide, assign and render steps for each of its four detail panels. The repetition should go, and the item-type-to-panel mapping should sit in one place, so panels are easier to maintain and extend.

ShowDetail takes the item's type as a group, or 0 when the item is null. It activates weaponDetail, armorDetail, grenadeDetail and ammoDetail for groups 1 to 4 with four separate SetActive calls. A switch then sets data and starts the Render coroutine on the matching panel. The group-to-panel mapping is therefore written twice, and the two copies can drift apart. I plan to put the four panels in an array ordered by type, typed as DetailComponent<Item>, and loop over it. Each panel is active only when group equals its index plus one, and only that panel gets the item and a Render coroutine. This works only if all four fields are assignable to DetailComponent<Item>, which I still need to confirm.

The behaviour should stay the same. A null item, or any type outside 1 to 4, hides every panel and renders nothing. A test should check that for each type from 1 to 4 exactly one panel is active and holds the item, and that null hides all four. The same cleanup applies to the duplicated vote-kick condition in ScorePanel and StatePanel.